The ad-free countdown label runs the localized "ADFreeSec" prefix straight into the number, so it reads like "ad free175 SEC" instead of "ad free 175 SEC". The label should put a space between the prefix and the remaining seconds so it reads cleanly in every language.

In UIManager, when the ad-free period is active, AdFreeSec's parent is made visible. Its text is built by joining three parts: languageManager.GetTextValue("ADFreeSec"), the remaining seconds, and " SEC". The remaining seconds are adTerm/1000 minus the elapsed milliseconds since DataUtil.GetAdViewTime(), also divided by 1000, using integer division as the comment explains. The suffix already starts with a space. The number does not get one, so unless a translation ends in a space, the prefix runs straight into the digits.

I could add a trailing space to each translation instead. But that is easy to lose, and whitespace in localization files is hard to see. So I'll put the space in the code where the string is joined. The downside is that any translation that already ends in a space will now show two. I'll probably check the ADFreeSec entries and trim them.

A test should check the label's full text for a known elapsed time.